The settings sync panel now lists the gist's revisions so a user can choose one to restore. Those rows need to be readable. Today a revision carries a full version hash, a UTC commit time and an optional device name, and showing them raw makes the history hard to scan. Each row should show a short hash, the commit time in the user's local time zone, and a placeholder when no device name was recorded.

This file already holds small value converters for bindings, such as StringToBrushConverter, each with a static Instance and a ConvertBack that throws NotSupportedException. The history list binds to GistRevision, which exposes VersionSha, UpdatedAt (the UTC CommittedAtUtc) and a nullable DeviceName. I don't want display logic on the record or the view model, and a multi-use formatting converter driven by a parameter would be harder to read in XAML. So I'm adding three one-purpose converters that follow the same pattern, and the XAML can refer to them by their Instance fields. The history view still needs wiring to them; I'll do that in the sync view.

On edge cases: the device name converter returns an em dash for null or empty strings. The short-hash converter cuts to at most seven characters, so a shorter string is not indexed past its end, and a value that is not a string passes through unchanged. The time converter accepts DateTime and DateTimeOffset. For a DateTime it forces the Kind to Utc before calling ToLocalTime, because a deserialized value may come back as Unspecified, though ToLocalTime would already treat that as UTC. It formats "yyyy-MM-dd HH:mm" with the binding's culture. Tests should pin the dash for empty input, the truncation of a short string, and UTC-to-local conversion for an Unspecified DateTime.